When the CFD656A Pro frequency-support settings are sent over the fourth-generation protocol, the package list is not built the way it should be. The builder only recognises the older request package type. A request for the fourth-generation type therefore falls through to the other branch, and the per-rate register blocks and the trailing two-step sequence are never produced in that format. The fourth-generation path should get the same content in its own package type: the per-rate CBB and register data, then the trailing two steps. Without this, settings sent from that path do not reach the card as intended.

Today the generic package builder branches on typeof(TSource) == typeof(PackageRequest). For each rate it packs up to 1024 bytes of CBB registers and up to 1024 bytes of register data into one buffer. In the matching branch it wraps that buffer in a PackageRequest with TagAddr 36 + 133, the computed offset and the sleep time. After all rates it queues two trailing requests. The first uses TagAddr 160, data { 5 } and Offset 130. The second uses TagAddr 163, a one-byte buffer, Offset -1, Timeout 2000 and AfterTimeout 100. Any colour-gamut packages follow those two. The fourth-generation caller probably asks for PackageRequestV4 from FourthGenProtocolLib, so both type checks fail and that caller gets whatever the other branches produce.

I will switch both checks, and the objects built inside them, to PackageRequestV4 and import FourthGenProtocolLib. Every field stays the same: TagAddr, DataFour, Offset, SleepTime, Timeout and AfterTimeout, so the card sees the same content in the new format. I could add a second branch and keep the PackageRequest path alongside it. I still need to check whether any caller asks for PackageRequest here. If none does, a parallel branch is only dead code. I also need to check that GetPackage<T> handles PackageRequestV4, since both branches depend on it.

For colour data, ImageEngineHelper.GetColorGamutPackageList returns packages only when TSource is Block. For PackageRequestV4 the list is empty, and the trailing sequence goes out with no colour packages after it. That is expected, not a regression. A test should call the builder with PackageRequestV4. It should confirm one package per rate with TagAddr 169, a 2048-byte DataFour holding the CBB and register bytes at their positions, and the right offset and sleep. It should then confirm the two trailing packages with their exact tags, offsets and timeouts.